Surfaces built with materials ignored do not register their texture transform in the transform list. Copied surfaces lose their default material name. Re-creating default materials on a surface that had none can leave a stale transform in the list next to the new one. Texture transforms and default materials should behave the same however a surface is built.

Today the BaseSurfaceProperties constructor calls CreateDefaultMaterials only when ignoreMaterials is false. It never stores the flag, and in the ignore branch it never adds texTransform to transformList. A surface built that way ends up with an empty transform list, while the copy constructor adds texTransform after Copy. The copy constructor also never sets defaultMaterial from the source, so a later CreateDefaultMaterials on the copy probably asks the material database for whatever defaultMaterial holds before assignment. In CreateDefaultMaterials, transformList.Clear runs only inside the branch that disposes existing materials. If there were no materials but a transform had already been registered, the old entry stays alongside the new one.

I will store the flag in the ignoreMaterials field and add texTransform to the list in the ignore branch. I will copy defaultMaterial before source.Copy(this), so that Copy can still overwrite it if it handles the field itself. I will move the clear out of the branch so it always runs. I am not removing the Add in the copy constructor, because Copy may or may not rebuild materials. A test should check that the transform list holds exactly one entry after each construction path and after repeated CreateDefaultMaterials calls. It should also check that a copy keeps the source's default material.